Camera panning does not ease smoothly. The pan logic is meant to run only when the pan target changes, but it keeps firing every frame while the camera is still moving, so the movement tween is restarted over and over. Panning should start a new move only when the requested pan position actually changes.

Today the pan branch is gated on isCamPan and on vCamera.transform.position differing from previousPosition. But previousPosition holds the last computed target, not where the camera is. While a move is in flight, the camera sits between its start and that target, so the check passes every frame and the move restarts, which defeats the easing. The reset branch also never updates previousPosition, so after a reset the stored value no longer matches where the camera is being sent.

I am going to gate on the target instead of on the camera. The pan branch will run on isCamPan alone, compute currentPosition from the follow offset and the displacement scaled by cameraConfig.maxPanOffset, and break out when it equals previousPosition. That way vCamera.Follow is not cleared and no new move starts when nothing changed. The reset branch will store its offset target in previousPosition, so a later pan to that same spot is skipped while the reset move is running. I still need to check what the break exits, since it ends the rest of that block. A test should hold a steady pan input and confirm only one move starts, then change the input and confirm a new move starts.